The settings loader leaves the settings file open when deserialization fails, so the file can stay locked until the stream is collected, even though the next access is supposed to retry. Reading a registry value can also return null rather than "" when the old root key is missing entirely, which breaks the "missing maps to default" rule. A comment about what Reset clears is wrong. These should be fixed.

Today the loader opens a FileStream on the settings file, deserializes into an AppRemindersSettings instance, and only then calls Close on the same line. If Deserialize throws, Close is never reached. The comment even says so: the stream stays open while instance stays null, so the next access retries against a file this process still holds. Wrapping the stream in a using block closes it on both the success and failure paths. The exception still propagates and instance is still null, so the retry behaviour stays, and I'll reword the comment to say the stream is closed. A test should make deserialization throw on a malformed file and then check that the file can be opened for writing.

In the registry fallback, Registry.GetValue returns the supplied default only when the key exists but the value is missing. When the key itself is absent it returns null. A null retval passes the retval != "" check and would be copied forward, instead of falling through to defaultValue as the comment says. Coalescing the result to "" makes both cases behave the same. A test with no old root key should get defaultValue back. Separately, the CartGuid comment says Reset does not clear the ADL cache. I'll change it to say Reset also clears it, but I still need to look at Reset to confirm that is what it does.